The shake-and-sink and falling code in this Unity script writes transform.position several times per step. It round-trips through a temporary Vector3 for each axis, which is verbose and hard to read. The same motion should be kept with simpler position updates.

In the shaking branch, the code copies transform.position into a local, adds shakeOffset.x to it and writes it back. Then it copies transform.position again, adds shakeOffset.z and writes it back once more. Each axis change reads the component from the transform, even though the local already holds that value. The fall branch for action 21 or 22 does the same thing: it sets position.y to transform.position.y plus fallSpeed[0] times Time.deltaTime, when the local already holds transform.position.y.

I'll keep one local copy, apply both shake offsets to it with +=, and assign it once. In the fall branch I'll use += on position.y. The result is the same because nothing else touches the transform between those writes. I'll leave the repeated GetComponent lookups alone so the change stays small. To check it, I'd confirm the per-frame x/z displacement and the y fall rate match the old behaviour.